The test setups build the test company for Program.empresa by hand, and each one repeats the same long TSC008A initializer tied to the certificate's CNPJ. The copies already disagree on the company name. Tests should share one definition so the company data stays consistent with the test certificate and changes in one place.

This test setup configures Program.cfg (modeloFiscal, perguntaImpressao, impressora) and then fills Program.empresa with an inline TSC008A: id 1, CertificadoTeste.Cnpj, "EMPRESA TESTE", ISENTO, crt "1", São Paulo address data. Another test builds almost the same object with "MERCADO MODELO" as the name. Both copies depend on CertificadoTeste.Cnpj, so the company really belongs next to the certificate. I'll put a static factory on CertificadoTeste that returns a fresh TSC008A, and have both setups call it. That class then needs a using for SylaTro.Models.Sqlite.

A static property holding one shared instance would be a worse choice. Tests may mutate Program.empresa, and a fresh object per call keeps them isolated. The only behavioural difference is that the second test's company name becomes "EMPRESA TESTE". Whether any assertion or emitted NFC-e content checks the name still needs a look. The existing tests should pass unchanged, and no new test is needed.